In SunnyDanceCtrl the two colours used for the sprite fade are named just A and B, and a comment is needed to say what B means. Give them names that say what they hold, so the fade logic reads without help and is easier to maintain.

Right now Start caches the SpriteRenderer and stores its initial color in A. It then builds B from A's RGB with zero alpha. Update returns early in some case and otherwise lerps the current color toward B using Mathf.Min(Time.deltaTime * speed, 1). A is only used to build B, but the names say nothing, which is why a comment explaining B exists. I'll rename A to startColor and B to fadedColor. The names then carry what the comment said, so the comment can go.

This is a pure rename. The lerp target, the blend factor, speed, AddAlphaEffect and the early-return path all stay the same. Both fields are private, so I only need to update their uses in Start and Update in this file. Other call sites probably don't exist, but a compile will confirm that. No behaviour changes, so the only check is that the sprite still fades to transparent as before.